The sector-versus-circle and sector-versus-point overlap tests report hits far beyond the sector's reach. A target straight ahead along the sector's facing direction counts as inside no matter how far away it is, because the radius check only looks at sideways offset from the center line. The sector's radius should actually bound distance from its origin, so range queries stop picking up distant targets.

Both sector tests first compute the target's offset from range.Center. They then project that offset onto range.Forward with Vector3.Project and compare the length of the leftover perpendicular part against range.Radius (plus target.Radius for circles). That measures distance from the center line, not from the apex. Anything lying along Forward has almost no perpendicular part, so it passes the radius gate at any distance. The angle check that follows only limits direction, so nothing rejects far targets. The right quantity is the straight distance from the sector origin to the target, which is just rangeCenter.magnitude. I compare that against range.Radius + target.Radius in the circle case and range.Radius in the point case. The projection step becomes unused, so I drop it and fix the comments to match.

I am leaving the angle checks as they are. The circle version still subtracts target.Radius (a length) from an angle in degrees, which looks questionable but is a separate problem. Tests should pin these cases down. A target directly ahead beyond Radius is rejected. A target ahead within Radius is accepted. A circle whose edge just touches the arc still counts.